The tray text no longer matches reality after a connection event. When the connection drops or comes back, only a notice appears, and the status stays stale. Separately, a failed login or logoff still moves the status, although nothing actually changed. The tray status should follow connection changes, and it should ignore failed session requests.

Right now the handler treats RequestCategory.Connection messages as notice-only. It builds a title and message, with restore using the failure reason as the text, and it shows the notification form. It never touches isOnline and never calls UpdateStatus, so the tray keeps saying online after a drop. I'll set isOnline from whether the action is ConnectionRestored and call UpdateStatus before the notice logic. Anything else, such as a disconnect or a lost connection, counts as offline.

The Session branch has the opposite problem. A failed Login or Logoff arrives as a MessageType.ServerResponse, yet it still falls into that branch and can flip the status. I'll exclude ServerResponse there so it changes nothing. Tests driving the tray against the local server should pin down that a dropped connection shows offline and a restore shows online, and that a bad-password login leaves the status and menu as they were. Whether ServerResponse still gets its own notice elsewhere needs a look.